The geometry and linear-algebra code refers to the full-turn constant (2π) under several different names. Some places use an upper-case name on BaseMath, and others use a Trig class. Calls to the debug expectation helper also rely on a bare DebugUtils name that does not resolve cleanly in every file. The result is inconsistent code that is fragile to build. I want every caller to use the single two-pi constant on BaseMath and to reach the debug helper without ambiguity. Arc, Circle and Line2 behaviour, and the angle helpers, must stay exactly the same.

Arc uses the full-turn constant in many places. The constructor subtracts one turn from a start angle that is at or above it. Two debug expectations then require the sweep to lie between 0 and one turn. The sub-arc split, the point filter and the containment test all add one turn to any angle that falls below StartAngle. The merge also reduces both end angles into a single turn, shifts the right arc by a turn when the left one wraps past it, and adds a turn when the result would be empty or reversed. All of these use BaseMath.TWO_PI. The Vect2-side helpers use Trig.TwoPI instead: the angle comparer, GetAngle, and the counterclockwise sweep between two vectors. Having two names for the same quantity is the real problem. BaseMath is becoming the single home for it, under the spelling TwoPI, so the old spellings probably stop resolving.

The debug checks need attention too. Arc, Circle and both Line2 constructors call DebugUtils.Expect.ShouldBeTrue with a bare type name. Circle is also dropping its using for the Contracts namespace. I'm not certain what else the bare name could bind to. I'll write Utils.DebugUtils.Expect from inside Kernel.dotnet.MathUtils.Geometry. That lookup walks outward through the enclosing namespaces and probably lands on Kernel.dotnet.Utils. I still need to check that MathUtils has no nested Utils namespace that would capture it first.

I considered keeping TWO_PI, and a Trig.TwoPI, as obsolete forwarders, and I decided against it. Forwarders would keep both spellings alive and invite new code to use them again. A file-level using alias for DebugUtils would also work. However, it has to be repeated in every file and it hides where the type comes from. The partial qualification is short and visible at each call site. For the same reason, the intersection code's discriminant.NearZero(epsilon) extension call becomes an explicit BaseMath.NearZero(discriminant, epsilon). That keeps the helper next to the constant and means the call no longer depends on an extension being in scope.

This has to be a pure rename, so the comparisons must stay exactly as they are. The constructor test stays >=, so a start angle of exactly one turn still becomes 0. It still reduces by only one turn, so values at or above two turns stay out of range, as the comment there says. The sweep checks stay >= 0 and <= one turn, and the merge still uses <= before adding a turn. GetAngle and the sweep helper still add a turn only when the raw value is strictly below 0.0. The new constant must equal the old values bit for bit. If it were computed differently, for example as 2 * Math.PI versus a literal, the boundary cases at exactly one turn could shift.

Besides Arc, the same edits apply to Circle, both Line2 constructors, the Vect2 angle code and the circle-line intersection. Any remaining users of TWO_PI, Trig.TwoPI or the NearZero extension elsewhere in the project still need a search before the old definitions can go.

Tests should pin down the boundaries rather than the names. An Arc built with a start angle of exactly one turn should report StartAngle 0. A sweep of exactly one turn should pass the expectation. Containment should hold for a point just past angle zero on an arc that crosses zero. Merging two arcs that wrap past one turn should give the same start and sweep as before. GetAngle should stay in the range from 0 up to one turn, including for vectors with negative y.